There is no test today for an opponent using the robot prop. The level's AI should be able to pick up the robot from its own box. The robot should then run ahead and knock the player back. Without coverage, a break in that path would slip by unnoticed.

The suite already has race tests built on a Lobby, StartRace with a setup callback, Place<T> for dropping props on the track, and Lobby.Until for waiting on conditions with Errors() as the failure message. Nothing in it checks the robot when the AI is the carrier. That path spans several systems: the AI pickup, the Robot spawn, and the robot's push on the player. Any of them could regress without a signal.

I plan to add a test in the same style. In the setup I put prop id 1050 into the AI's heroAttr._battlePropId at the slot from PropConfigData.BaseId2StoreIndex. I place a PickupProp at 8f with CanPlayerTrig turned off, so only the AI can take it. The test has two waits of up to 600 each. The first checks that a Robot object appears. The second checks that the player gains a PushEffect1 component. It should fail if the robot never spawns or never reaches the player. I assume 1050 is the robot's id, and that still needs a check against the prop config.